Several UI panels that clone row and page-button templates write `temp.transform.localScale` on a value that is already a `Transform`. The redundant `.transform` hop makes the code noisier and inconsistent with the neighbouring `localPosition` calls. This cleanup should leave behaviour unchanged.

In this file, the loop that clones `rowView` and the loop that clones `pageBtn` both store the instantiated object's `Transform` in `temp`. They then set `temp.transform.localScale`, which asks a Transform for its own transform and gets the same object back. The very next line uses `temp.localPosition` directly, so the style is mixed within three lines. The same pattern recurs in the sibling panels (mail, history, event ranking, events, telco prices). I am fixing it everywhere in one pass so the cloning code reads the same across files, rather than leaving this file inconsistent.

I am dropping the extra `.transform` access here; in the sibling files I am also renaming `temp1` to `index`, the page-button `newRow` to `newPageBtn`, and `GetStringNew` to `ShowTelcoPrices`. I considered pulling the clone-parent-reset steps into a shared helper, but that would touch call sites with different extra steps (some also zero z, some attach listeners). I'm keeping this purely mechanical. Behaviour is identical, so there is nothing new for a test to pin down. I'll rely on the project compiling and the cloned rows and page buttons still appearing at unit scale.